The form-closed handlers cast `Common.NextPage` to `PageIndex` in each switch before they branch. This is noise, and it hides the fact that the page value is meant to be a page index. The navigation switches should read the value directly as the page enum, without behaving any differently.

Three handlers each switch on `(PageIndex)Common.NextPage`, and their cases are `PageIndex` members such as `PageIndex.Close`. Those handlers are one that decides which form to open next, `updevice_FormClosed` and `ClosePrompt_FormClosed`. The repeated cast suggests `Common.NextPage` is, or once was, stored as an integer, and every reader has to convert it. The only change in this file is to switch on `Common.NextPage` directly. That compiles only if `NextPage` is already declared as `PageIndex`, so I still need to check its declaration and every place that assigns it. An integer assignment there would now fail to compile or need its own cast.

Case labels and bodies stay as they are. The existing note also still applies: for `SelectDevice` or any unhandled value, no form opens and `ExitThread` is not called. Since behaviour is meant to be identical, a test should confirm that each `PageIndex` value still routes to the same form or exit path as before.